The drone controller's code is cluttered with explicit `base.` qualifiers on inherited members: `IsServer`, `IsSpawned`, `NetworkManager`, `NetworkObject` and `transform`. Other inherited members in the same class are written without the qualifier, so the style is inconsistent, and the extra noise makes the long server-versus-client branch conditions harder to read and review. I'd like these references written plainly and consistently throughout the class. Behaviour must stay exactly the same on host and clients: spawning, locking, hits, towing, despawning and the RPC requests should all work as they do now.

Right now the controller reaches its inherited NetworkBehaviour and MonoBehaviour members through `base.`. That covers `base.IsServer` in OnNetworkSpawn, Update, the tow logic and the hit handlers, `base.IsSpawned` in the request methods such as RequestSelect, RequestRelease and RequestResetOnLocalClient, and `base.NetworkManager` in the lock-holder getter and the disconnect subscription. It also covers `base.NetworkObject.Despawn()` in both despawn paths and `base.transform` wherever a helper like DroneLamp, DroneAudio, CargoAnchors or ElevatorClientClamp is given the drone's transform. Elsewhere the class already uses unqualified names, such as `Time.time` calls next to fields. It also passes `this` to DroneTurret. The qualifier adds nothing, and the long guard conditions like the one in the snare flea handler are harder to scan because of it.

My plan is a purely mechanical cleanup: drop `base.` from every one of these references and leave every condition, ordering and call otherwise untouched. I don't want to go further and, for example, cache `IsServer` into a local or fold the repeated `!IsServer || !IsSpawned` guards into a helper. That would change the shape of the code and mix a behavioural-risk refactor into what should be a no-op.

The one real risk is name resolution. `base.X` always binds to the inherited member, but an unqualified `X` binds to whatever is nearest in scope. DroneController is partial, so I need to check the other parts for any field, property or method named `transform`, `IsServer`, `IsSpawned`, `NetworkManager` or `NetworkObject` that would hide the inherited one. I also need to confirm that none of the affected methods has a local or parameter with those names. If something does shadow, it gets renamed or that reference keeps its qualifier.

`NetworkManager` and `NetworkObject` are also type names in the netcode library. That case is fine under C#'s rule for a member whose name matches its own type. `NetworkManager != null` and `disconnectSource = NetworkManager` resolve to the property. `NetworkManager.LocalClientId` and `NetworkObject.Despawn()` are instance members, so they bind through the property and not the type. The comparison in the lock getter keeps its null check before dereferencing, so the "false when there is no NetworkManager" behaviour described in its comment is preserved. The ordering in OnNetworkSpawn also stays the same: the server-only DroneCore setup, then the disconnect callback, then the client-only resync and log-history requests.

Nothing outside this file needs to change, because no signatures or visibility are touched. I'll sweep the rest of the class and its partial siblings for leftover `base.` uses on these members so the style ends up consistent and not half-converted. I'll leave `base.` alone wherever it calls an overridden base implementation, such as a `base.OnNetworkSpawn()` call if one exists, since removing it there would recurse.

For verification, the main check is that the project compiles without new warnings about hidden members. A host-plus-client smoke run should then show the same behaviour as before. The lock holder should report correctly. The lamp, LED and audio should attach to the drone. Melee hits should still apply only on the server. Towing should update once per frame on each path. Both despawn routes should remove the network object. No unit test can really tell the two spellings apart, so the compile check and the shadowing review carry the weight.